The core quotation library this SDK depends on now ships under the Privotec.Core namespace instead of Hevo.Core. The SDK's quotation workers (realtime fields, K-line, trend, market info) still refer to the old names, so they no longer build against the current library. The SDK should compile against Privotec.Core and behave exactly as it does today: the same requests, the same parsing and the same protobuf responses. Integrators need to pick up the renamed library without any change in the quotation data they receive.

The realtime worker turns a request ByteString into core securities and QuoteFields with ParseByteString.ParseRealtimeRequest. RequestQuotationFieldsData takes a copy of the field list, so the caller's list stays intact after industry is removed, and fetches DataResponseV2 items. ParseQuotationFieldsData then builds a RealtimeReplyData from the full field list and maps each security into a Quotation.SecurityData. Every core type involved is Hevo.Core: the Security alias, QuoteField, RealtimeReplyData and Field. The K-line, trend and market-info workers use the same pattern.

The problem is only one of naming. The library's root namespace has moved to Privotec.Core, and the Hevo.Core.Protocols and Hevo.Core.Common sub-namespaces moved with it. Nothing in the worker logic needs to change. I could keep the old spellings compiling with a namespace alias that maps Hevo onto Privotec. That would leave misleading names scattered through the SDK and hide the real dependency. I prefer to rewrite each using directive and each fully qualified reference, including the local `Security = Privotec.Core.Security` alias.

While I am in the using blocks I will also drop `using ZenveFen.NET.SDK.Base;`. These workers already write the protobuf type as `Base.Security`. That still resolves as a child namespace, because the code sits inside `ZenveFen.NET.SDK`. Removing the directive keeps the imported names from overlapping with types in Privotec.Core. I need to confirm nothing else in these files relies on an unqualified Base type. The Security alias must keep pointing at the core Security so that IEnumerable<Security> and the dictionary keys in RealtimeReplyData.data keep their types. The `new Base.Security { Market, Code }` construction must keep targeting the protobuf type. The null-conditional handling of item.Key, Market and Code stays as it is.

The same rename is needed in KLineDataWorker for Period, RightStatus, QuoteFields.date_time and FieldDataType. TrendDataWorker needs it for TrendReplyData, TrendReplyDataItem and ConvertTimeArg, and MarketInfoWorker for its Security methods. Other files, and probably the project's package or assembly reference, also need updating. I will search the whole solution for any remaining "Hevo" text, including XML docs and log messages.

A test should confirm that the SDK builds with no Hevo.Core reference left. It should also show that responses are unchanged. A realtime request that includes the industry field should still return that field in the reply, because the full list goes to RealtimeReplyData. The caller's field list should not be modified. Each SecurityData should carry the market and code of its input security. For K-line, date_time should still be appended when it is missing, and the NoReversal, PreReversal and PostReversal cases should still map to the matching RightStatus values.